Backpack reward behaviour is tested twice: once in the score rule suite and again in the job suite. I want one home for it, in the job tests, so that it stops drifting. The check that progress resets to zero must still be kept.

Today `FullBackpackProgressOpensTheRewardAndStartsOver` in `ScoreRuleTests` seeds `backpackProcess` at 88, wins, waits, and expects `UIBackpackReward` to open. It also expects progress back at 0, the success panel label to read "100%", and `btNo` to leave `unlockedBackpackID` as just 0. The test in `JobTests` already drives the same reward flow through `btGet`, but it never checked the reset. I will fold the `backpackProcess == 0` assertion into that job test and drop the score rule copy. Reward flow is not a scoring rule.

The removed test also covered the "100%" label and the decline path. I still need to check whether another test covers those, and add them to the job suite if not. The `MainScene` builder repeats the same toggle-group list setup for the backpack and car panels. I will pull it into one helper so the two panels cannot drift apart.